The service start/stop logic checks wait-handle results by comparing booleans against false, and a related settings class compares against true. These comparisons are noisy and get flagged by style analysis. The checks should read as plain boolean tests, with behaviour left exactly as it is.

In the restart loop, the code keeps retrying until ServicesStop is signalled, checking it with WaitOne(0) == false. The start path does the same with ServicesStarting.WaitOne(0) == false before clearing ServicesStopped. WaitOne(0) returns a plain bool and never blocks here, so writing the test as a negation, !WaitOne(0), is logically identical. The loop still ends only once ServicesStop is set. The start branch still runs only when ServicesStarting is not set. Rewriting the loop around a different construct or swapping the handle types would be a larger change than this cleanup needs, so I leave the structure, the 200 ms sleep and the reset ordering alone.

The same pattern appears in the SoftwareUpdate constructor, where Environment.Is64BitOperatingSystem == true becomes a bare property test. No new tests are needed because behaviour is unchanged. Existing start/stop/restart tests, if there are any, should still pass.